Several identifiers in the lobby tutorial and the menu code are misspelled. Examples are the tutorial's button field "charcter", the menu's "floud" touch object and "OpenAppStroe", a "loding" local, "seleted" in the character panel, and "InitDefalut" and "RresentSound" in the popup code. The misspellings make the code harder to search and read, and they invite the wrong spelling to be copied elsewhere. The names should be spelled correctly across these scripts without changing any behaviour. Any references to these names, including strings in logs, should follow the corrected spelling.

In LobbyTutorialController the private field _charcterButton holds the tutorial's "Button_Neko" object. The code looks it up by name, hides it at init, and in Step_1 moves it over MenuSceneController.Get._characterButton so the finger effect sits on top of it. Its click listener, added in Awake, starts Step_2, and Step_2 hides it again. The field only differs from the menu's correctly spelled _characterButton by a typo, so a search for the real name misses it. The same kind of typo shows up in MenuSceneController, StagePanelController, CharacterPanelController and PopupController.

The fix is a plain rename of every reference to each identifier. I won't add aliases or wrappers, because nearly all of these are private fields, locals or private methods. No object path passed to transform.Find changes, so the scene wiring stays as it is. Public members need more care. InitDefalut on PopupController is public, and MenuSceneController._characterButton is read from the tutorial. I still need to check the other files for callers of InitDefault, and a project-wide search for each old spelling should come back empty. OpenSelected is passed as a method group callback, and RresentSound is a coroutine started by reference rather than by string, so renaming them is a plain rename. The NLOG message string "OpenSeleted" should change too, so that logs match the method name.

A compile is the main check. After that, running the lobby tutorial should still put the button and finger effect over the character menu button and move on to Step_2 on click. The popup and character-slot callbacks should behave exactly as before.